When references change in a document from the data source, the message meant to tell the user which references changed there does not report what was just computed for that document. It should name exactly the references that changed in that document, so users know which links were refreshed.

ProcessReferenceChanged takes the document stored in m_pDocumentWhereReferenceChanged and works out the changed references in a local `changed`. At the end it clears m_pLocalCopyDocumentWhereReferenceChanged and m_sUpdatedRefsPath, then calls ShowChangedReferences with the field m_listUpdatedLinks. That field probably belongs to the plugin's wider link-update state, so it can hold entries from elsewhere, or be empty, rather than what changed in this pass. The fix is to hand ShowChangedReferences the local `changed`. I won't rebuild or clear m_listUpdatedLinks to make it match, because other code probably reads it, and the plugin's UpdatedLinks may be backed by it.

I'll also rewrite the summary. It should say that the method brings the document's references up to date from the data source, reports the ones that changed, and reloads those links in the host, or all of its links when none is named. Whether reloading and the UpdatedLinks state behave as that comment says still needs a look. A test should open a model with one Revit link, click the reload ribbon button, and expect Succeeded, with RevitPlugin.Instance.UpdatedLinks equal to exactly that link's path.